The pulse, bullet and bullets3 loops use hard-coded counts (50 and 48) that must be kept in sync by hand with the sizes of the pools they walk. If a pool's size changes, these loops silently skip slots or run off the end. Each loop should follow its pool's actual configured size, so resizing a pool takes one edit.

Right now UpdatePulses and FirePulse each loop to a literal 50, and a comment admits the two must match. The two collision loops walk bullets and bullets3 up to a literal 48. Nothing ties these numbers to how big the pulses, bullets and bullets3 arrays actually are. Change an allocation and the loops either leave live slots unprocessed or index past the end. I'll loop each one against a named size for its own pool: maxpulses for pulses, maxbullets for bullets and maxbullets3 for bullets3. The comment about keeping 50 in sync then has no purpose and goes. I prefer this over using the array Length because the class already sizes things through fields like maxturrets, and the arrays are probably allocated from these same values, which still needs checking where they are created. I'm keeping bullets and bullets3 separate rather than sharing one 48, so each can be resized on its own.

The declarations and initial values of maxpulses, maxbullets and maxbullets3 belong with the other max fields. The array allocations should use them too, or the mismatch just moves somewhere else. The collision code offsets hit boxes by maxturrets. That use looks unrelated to counts and I'm leaving it alone. A test should shrink and grow each pool size and confirm that FirePulse fills the last slot, that UpdatePulses processes it, and that collision runs over every bullet without an index error.